The XLSX loading code gives its out parameters misleading names. The cell-reading code calls two metadata indexes on a `c` element "aboveCellCount" and "belowCellCount". Other readers have the same kind of mislabel. Rename these locals so they say what the attributes hold, and keep loading behaviour exactly as it is.

When the worksheet part manager loads a `c` element, it calls SpreadsheetMLMain.ReadCElement. Two uint out values come back into locals named aboveCellCount and belowCellCount. Going by the parameter order, they are the cell metadata index and the value metadata index. Nothing here reads them after the call, but the names suggest some row or neighbour count. That would mislead anyone who later wires metadata support into the loader. I'm renaming them to cellMetadataIndex and valueMetadataIndex and leaving the call and its argument order untouched. I'm not restructuring the call, because keeping it a pure rename means loading stays exactly as it is.

The same cleanup applies elsewhere. The external link reader's out parameter `s` becomes valueMetadataIndex. In the keywords reader for core properties, `scheme` becomes `lang`, and its comment is updated to say the xml:lang value is discarded. Other callers of these readers probably have similar names, so they still need a look. A test only needs to confirm that workbooks with cell metadata still load and save the same way as before.